The clan battles window still uses designer default names for its controls: comboBox1, comboBox2, checkBox1, button1, button2, label1–label3. Nobody can tell from the code which control is the alarm toggle, the lead-time picker, the sound picker, or the stop and refresh buttons. This makes the settings-loading and translation code hard to follow. The controls, and their click handlers, should have names that say what they are. Behaviour stays exactly as it is.

In the clan battles form, the controls keep names like comboBox1 and button2. The settings loader sets comboBox2.SelectedIndex from "alarmsound", comboBox1.SelectedIndex from "alarmtimeout", and checkBox1.Checked from "alarm". The comment there says that leaving the checkbox false keeps comboBox1 and button1 disabled. translateAllTexts assigns label and button texts from translation rows 120–123, 91 and 25. With these names, each of those lines has to be checked against the designer to see what it touches.

I am renaming by role. comboBox1 becomes alarmTimeout_comboBox and comboBox2 becomes alarmSound_comboBox. checkBox1 becomes alarm_checkBox. button1 becomes stop_button and button2 becomes refresh_button. label1, label2 and label3 become start_label, minutes_label and sound_label. The click handlers follow, so button1_Click becomes stop_button_Click and button2_Click becomes refresh_button_Click. play_btn and groupBox1 stay as they are. The field declarations, the designer wiring, the settings code, the comment that names the disabled controls, and the translation assignments all have to move together. Any event subscription left on an old name would fail to compile, including one set through the designer. I still need to look at the designer file for that.

The test reaches into the form by reflection, using string names. A rename there does not fail to compile. It fails at run time when the lookup misses. So the test has to use the new field and handler names: refresh, alarm checkbox, timeout and sound combos, and stop. It should keep asserting the same behaviour: three grid rows, settings "1", "3", "2", and isPlaying toggling.